Several local variable names in the document-creation and folder-setup code say the wrong thing. `nSessionID` holds the ID of the newly created document, not a session. `lMaxSize` holds the parsed field value, not a limit. `lfftemp` is the folder being created and kept, not a temporary. `strFolder` is the list of path segments. Anyone reading or debugging this code is misled, for example when checking which value gets compared against the numeric limits. The names should say what each variable holds, with no change in behaviour.

The `Process` method declares `nSessionID` and assigns it `lfd.ID` right after `lfd.Create` makes the new document in the target folder and volume. It then passes that value, as a string, to `AddTableEntry` to write the database record. Later it passes it to `m_ImageEnable.ShowScanWindow` to open the scan window for the created entry. Nothing in that flow is a session. It is the document's ID, and the current name makes a reader look for a session concept that does not exist. I'll call it `nLFID` so it reads as the ID of the created entry.

The folder walk splits `m_strFolder` on backslashes into an array named `strFolder`. It loops over it with `strSubFolder`, passing each segment and the accumulated path to `VerifyFolderExists`. A plural like `strSubFolders` matches what the array holds and pairs naturally with the loop variable. It is still distinct from `strSubFolder` and from the field `m_strFolder`, so no shadowing or confusion arises. Inside the verify routine, the folder built with `LFFolderClass` and `Create(strSubFolder, parent, false)` is named `lfftemp`. It is not temporary. It is the folder that gets created in the repository. `lffNew` says that. I could inline it away, since `Create` is the only call made on the instance after construction.

The most misleading name is `lMaxSize` in the field-setting loop. For `LFFT_NUMERIC` and `LFFT_SMALLINT` it receives `Convert.ToInt64(strFieldValue)`. It is compared against `MAX_LONGINT` or `MAX_INT`, and on overflow it is passed as the value argument in the `NumericValueTooLarge` message, with the constant as the limit. Reading `lMaxSize > MAX_INT` suggests two limits are being compared, which hides what the check does. Renaming it to `lFieldValue` makes the comparison and the format arguments read correctly. It sits beside `strFieldValue`, but the prefixes and types differ, so that is fine. I keep a variable rather than parsing inline because the value is needed both for the comparison and for the exception text.

This is purely a rename, so behaviour must not move. The format arguments keep the same order: field name, value, limit. The exception type stays the same. Definite assignment of `nLFID` is the same as for `nSessionID`. It is assigned inside the creation block and read at `ShowScanWindow`, and the compiler accepted that flow before, so it accepts it now. I need every use renamed together, including the `AddTableEntry` call inside the try block. A missed one is a compile error rather than a silent bug, which makes the change low risk.

The same kind of tidying goes on in neighbouring code. There, single-use temporaries are folded into direct returns and throws, and the names in the decrypt routine are made to match their types. Here, renaming fits better than inlining, since `nLFID` and `lFieldValue` are each used more than once. I'll also check with a search that no other code in the project refers to these locals by name in comments.

For tests, nothing new in behaviour needs covering. Existing tests should still pass. The useful pin is the numeric-field check. A value above `MAX_INT` for a smallint field, and above `MAX_LONGINT` for a numeric field, should still throw `NumericFieldValueTooLargeException` with the field name, the offending value and the limit in the message. Values at or below the limit should not throw. That guards against the rename swapping an argument.